In the demo client's service classes, the builder methods for move requests and seed data assign the new object to a local (`request`, `seedData`) and return it on a separate line, with a comment saying nothing happens in between. This adds noise to sample code people copy. Each builder should simply return the object it builds. Behaviour must stay exactly the same.

Right now the method that builds an `Anmodningomelevflytning` puts it in a local called `request`. It then returns that local under a comment saying the request is returned without any further change. The `Elevdatavedelevflytning` seed builder does the same with `seedData`, and its comment about which values vary sits just above the return. Nothing touches either local after it is created, so the variables and the trailing return lines only add length. The sibling services for lending, sharing and boarding-school booking follow the same pattern and need the same cleanup, so all of the demo code ends up reading alike.

My plan is to return the object initializer directly. The "only the CPR number and institution numbers vary" note moves up beside the existing comment on fresh IDs, so the explanation stays with the construction. The "returned without further change" comment is dropped, because a direct return already says that. Property assignments and the Guid-based IDs are left as they are. Existing tests should still pass unchanged: the same field values, and fresh upper-case IDs on each call.